Two master-data screens let bad data through. In the kiln car screen, switching to another kiln and answering Yes to "save changes?" reports success even when the save failed because the kiln car code is a duplicate, and the user's edits are lost. In the defect deduction screen, typing a deduction value that already exists is not refused before the user leaves the cell. Both should refuse duplicates where the user is working.

In the kiln car form's node-change handler, a Yes answer runs SaveKilnCarData through DoAsync. Any positive result is then treated as saved, even though btnSave_Click reads 1 as a duplicate code and 2 as success. So a duplicate gets the success message, the selection moves, and the grid reloads with the edits gone. I will check for 2 explicitly. For 1, I will show MSG_CMN_W006 with "窑车编码" and set e.Cancel so the previous kiln stays selected and the edits stay in the grid, as they do after the save button. Other results still get the failure message. The test answers Yes, switches to node 0, and expects "窑车编码已存在，不能重复。" with node 1 still selected.

In the defect deduction grid, the validation handler reads the cell's Value. While the cell is being edited, Value still holds the committed value, not what the user typed, so the duplicate check never sees the new number. Reading EditedFormattedValue instead lets the check compare the typed text. The test types "1" into row 0's DefectDeductionNum and clicks DisplayNo. It expects focus to stay on DefectDeductionNum with the row ErrorText "缺陷扣除数已存在，不能重复。". It then types "2" and expects the move to succeed, which shows the cell is not locked after a fix. The formatted value is a string, so the numeric comparison in that handler may need a look to be sure it parses the string correctly.